The helpers that mark a guide step ready and flag a request as a config request are moving to an explicit on/off argument. This panel's calls (after the model loads, and on the arena random-opponent request) must keep their current behaviour under that form.

Right now the panel calls GuidePause.SetReady(mBehavior.gameObject) once the model has loaded, just before it clears isLoadModel. It also calls arenaRandomOpponentReqCmd.SetIsConfigRequest() before adding the gpId, count and lastLogTime fields. Both calls rely on the argument-less form. Other callers I'm touching now pass true explicitly, for example SetReady in the endless-list screen and ListIsNullTipControl.Create. So the helpers probably take a boolean now, and the bare call either no longer compiles or no longer says what it means.

I could keep a default value on the parameter and leave this file alone. Passing true at each call site is better because it states the intent and matches the rest of the sweep. The main risk is the value itself. It has to be the one the old argument-less call implied, which I take to be true. I still need to check that against the helpers' definitions before relying on it. I also need to search the project for any remaining bare calls. A test should confirm that the guide still proceeds after this panel's model loads, and that the arena opponent request is still sent as a config request.